In the GameManager network receive path, the local holding the seconds elapsed since the sender wrote an update is called lagDist. The comment right above it says it is a time, and the code multiplies it by velocity to get a distance. A reader seeing "Dist" could take it for a distance and treat velocity times lagDist as wrong. The name should match what the value is, so the extrapolation reads correctly. Behaviour must not change.

In OnPhotonSerializeView's reading branch, the code takes the absolute difference between PhotonNetwork.Time and info.timestamp and stores it in lagDist. It then reads resource counts, and for each ball and each Cave child it sets the Rigidbody position, rotation and velocity from the stream. After that it moves the position forward by velocity times lagDist. The comment already says this is seconds and gives the 2 m/s over 0.1 s example, but the name says distance. Velocity times a distance is dimensionally wrong, so the name invites someone to "fix" correct code. I'll rename it to lag. That is short, fits the comment, and says nothing about distance. I considered a more explicit name like lagSeconds, but the comment directly above already states the unit.

Only the declaration and its two uses in the ball and Cave loops change. The stream read order, the Mathf.Abs and the float cast stay exactly as they are, so the wire format is unaffected. In the same pass I'm making similar clarity renames elsewhere: sd becomes sqrDistance in Utility, the array called transform becomes transforms in TransformBlocks, and the Puzzle2 local named transform becomes puzzle2 in PlayerInteract. The last two no longer shadow the inherited transform property. No test needs new assertions. A compile, plus a quick networked check that remote balls still extrapolate the same, is enough.